A car saved without any code values (manufacturer, model, transmission, fuel, wheel drive, colour, classification, status, class) does not reopen cleanly in detail. This is worst on a client whose code lists are not loaded yet, where the combos should simply stay empty. Such a car should open with every code combo blank, nothing selected and no prompt shown. Codes picked later in edit mode should be saved and shown again. This matters because cars are often registered first and classified afterwards, and the overview's detail must open them either way.

In the car detail query on the server, the loop over reader columns 3 through 11 turns each code column into a response value with `ObjectToNullableInt32`. Those values feed the code combos on `CarView`. The client test for the car form fills all nine combos with the second item while creating the car, so it never saves a car with null codes. It also never reopens one on a client that has no cached code list. The missing codes case has no coverage at all.

I think the trouble sits in how a null or non-int code goes from the reader to the client. The test reads `fuel_id` back as a `long`, so the column type is probably wider than an int. A DBNull also has to reach the view as "no selection", not as something the combo tries to match against items that may still be loading. So on the server I route each code column through a small `Code` helper instead of the blunt int conversion. I still need to check that it returns null for DBNull and a value the combos match for real ids. I'd rather fix this at the one place that shapes the response than have `CarView` defend against odd values in every combo.

The test change is mostly about reproducing the real path. The list of code combos becomes a function of the view instead of a fixed list, because the reopened dialog has its own combos and the old list pointed only at the first view's editors. Creation now leaves the codes untouched, so the first save covers "no codes, no engine capacity". The fuel text assert moves out of the first check, which keeps only the manufactured year and the empty engine capacity.

Before reopening, I clear `ComponentsModel`'s private static `comboBoxEditValuesCache` through reflection. That stands in for a client with no code list yet, which is the case the overview's detail hits. The reopened view must then wait until every combo has more than one item. That wait matters: the item lists arrive after the record, and I want the assertion to run once they are there. Each combo must then show an empty `Text` and a null `SelectedItem`, and `Prompts` must stay empty. An error prompt or a stray selection is exactly the failure I'm guarding against.

Edit mode then covers the other direction. I switch the original view to edit, set every combo to its second item, and fill in engine capacity and the note. After saving, I wait until each combo's `SelectedItem` value reads "2". I assert that the fuel combo shows "Nafta" and that `fuel_id` in `briratro.car` equals 2. That proves the value reached the database and not just the editor. The existing checks on the note, engine capacity, first registration date and the final empty `Prompts` stay as they are.

Edge cases are a mix of null and set codes, and a detail view opened before the code lists arrive. The empty-cache reopen covers the second. The first is implied by doing all-null and then all-set, though a partial case could be added later. The new `using` for the models namespace is only needed for the `ComponentsModel` reference. The reflection on a private field is brittle, so if that field is renamed the test will fail loudly rather than pass quietly.